The notification event kinds are spelled inconsistently across the UI: some listeners test for Modify while others use Update, and registrations mix Any and All. The enum is moving to one uppercase set (CREATE, UPDATE, DELETE, ALL). Every listener, including the diary appointment handler, needs to use these names so the code builds and each event reaches the right branch.

Right now the diary appointment handler checks `NotificationType.Create` to drop new entries that `CurrentlyValidForDisplay` rejects. It checks `Modify` to add or remove an entry that has moved into or out of the shown range or user. Then it switches on the event type and calls `appointmentControl.Add`, `Remove` or `Update`. Other sinks already treat edits as `Update`, and the task list registers with `Any` where others use `All`. It is unclear whether `Modify` and `Update` share an underlying value. If they do not, this handler could be missing edits that other publishers raise as updates. I will check which values the diary publishers actually send before relying on the rename alone.

I am mapping `Create`, `Delete` and `Modify` to `CREATE`, `DELETE` and `UPDATE`. I am not keeping aliases, because duplicate members are probably what caused the drift. The range and user logic stays the same, so only an in-place change reaches `Update`. Every other `NotificationType` reference in the project also needs updating. A test should raise an UPDATE that moves an appointment out of range and confirm it is removed. It should also check that a CREATE outside the period is dropped and a DELETE removes the entry.